The OpenCV image-processing tool has several related defects. Its gray conversion weights red and blue the wrong way round. Every run leaks the temporary bitmaps it creates. Polygon mask ROIs with concave outlines are filled as if they were convex, so the mask covers the wrong area. A failure while building an ROI is silently swallowed. Running the tool with no input image, or with a mask transform that yields nothing, crashes on a null reference. Every step should convert with the correct channel order and release its bitmaps. Concave masks should be exact. ROI errors should be visible to the user. An unset input should still finish the run.

Each step method (threshold, morphology, median, Gaussian, bilateral, box blur, contrast and the gamma-like step using `SigmaS`) follows the same pattern. It copies `inputImage.Image` into a new `Bitmap`, calls `BitmapConverter.ToMat`, and, apart from the bilateral step, converts with `ColorConversionCodes.RGB2GRAY`. The converter produces channels in BGR or BGRA order, and the bilateral step already treats the Mat as BGRA when it calls `BGRA2BGR`. `RGB2GRAY` therefore applies the red weight to blue and the blue weight to red. The gray values are slightly wrong for colour input. I switch all of them, including the contrast ROI branch, to `BGR2GRAY`. It accepts the same channel counts, so nothing else around the calls needs to change.

Nobody disposes the intermediate `Bitmap`. `ToMat` copies the pixel data into the Mat, so I can dispose the bitmap right after the conversion in every step. The conversion helper near the end of the file that builds a `bit` and returns null from its catch gets a `finally` that disposes `bit`. The dispose then happens on both the success and the failure path. Wrapping each step in `using` would also work, but a dispose call right after `ToMat` is the smallest edit across eight near-identical blocks and keeps their shape the same.

The mask builder fills polygon ROIs with `Cv2.FillConvexPoly`, and its own comment says that is only correct for convex outlines. A U-shaped or L-shaped polygon gets filled across its notch. `Cv2.FillPoly` takes an array of contours and handles concave shapes, so I wrap the existing `ToCvPointList(roi, offsetX, offsetY)` result in a one-element array. That keeps the window offset behaviour as it is. Convex shapes produce the same mask as before.

In the run path there are three problems. The ROI-building block has a bare `catch { }`, so a failure there simply disappears. I catch `Exception` and show it with `KMessageBox.Show`, which the rest of the tool probably already uses for user feedback. When the mask transform yields nothing, the fallback calls `transROI.AddROI(MaskROI)`. That throws if `transROI` is null, which the condition explicitly allows. I allocate a fresh `KROIs` before adding. After `ExecuteStep`, the calibration and `CurrentCalibDataIndex` are copied from `InputImage` unconditionally. I guard that with a null check so a run with no input still clears `ObjectT`, selects image source 2 and records the elapsed time.

The parameter panel has its own problem alongside this. Each time the operator switches between threshold and morphology, the combo box handlers for `SelectedObjectEvent` and `SelectedIndexChanged` are attached again and stack up. The fix there is to detach before attaching. That belongs in the form code, not this file.

The tests should pin down each behaviour. A concave eight-point polygon mask should contain points inside both legs and exclude a point inside the notch. Executing a fresh tool whose `InputImage` parameter is null should complete and leave `ImageSource` at 2. Switching the panel from threshold to morphology and back should leave exactly one subscriber on the threshold-type combo's `SelectedObjectEvent`. A check that a pure-red versus pure-blue image yields the expected gray ordering would also be worth having, if it fits the existing test harness.